Claiming the mystery gift (activity param 44) fails when the server sends more than one reward item but fewer than five: the client errors out and the reward event never fires. Any multi-item reward count from two to five should be delivered to the reward display.

Right now, when recv.param is 44 and recv.awardItem.Count is greater than 1, the code triggers GetLimitActivityReward with awardItem[0] through awardItem[4] hard-indexed. The Count > 1 check only guarantees indices 0 and 1. With two, three or four items the list indexer throws an out-of-range exception, so the reward event is never raised. The single-item branch is fine and stays unchanged. I could branch on Count and fire a different event call per size, but that multiplies near-identical calls. Instead I keep [0] and [1], which the guard covers, and use ElementAtOrDefault for slots 2 to 4. Missing slots then become null instead of throwing. That extension needs System.Linq, so I still need to check that the file already imports it.

The catch is that listeners of GetLimitActivityReward will now receive null for absent items. I have to look at the handlers, probably a reward popup, and make sure they skip null arguments instead of dereferencing them. A test should feed param 44 with exactly two, three and five items. The first two cases should raise the event without an exception, with nulls in the unused slots. Five items should still pass all five through.